The test helper that loads a scene prefab from the asset bundle and detaches its children pulls in System.Linq and builds an extra list only to walk those children. I want that loop simpler and free of the LINQ dependency, with every child still ending up at the scene root.

Today, after the prefab named after the scene is instantiated, the helper wraps `objects.transform` in `Cast<Transform>()` and copies the result into a new `List<Transform>`. It then calls `SetParent(null)` on each child and destroys the emptied container with `DestroyImmediate`. That call is the only reason the file imports System.Linq. Transform already enumerates its children, so I can iterate `objects.transform` directly, drop the cast and the list, and remove the using.

The list did one real job, though: it took a snapshot before any child was detached. Calling `SetParent(null)` inside a live enumeration of the same transform changes its child list mid-walk. I still need to check how Transform's enumerator behaves then, because if it indexes by position it could skip every other child. Any child left behind would be destroyed along with the container. So a test should load a prefab with several root children and assert that all of them survive as scene roots after the container is destroyed, not just the first.